Several operations on the supplier-duplicate (dup_*) records misbehave. Two routines that switch the database connection string and then open a transaction do not actually work against the newly selected database. The filtered report by supplier, branch and date range breaks or returns wrong results because of how the date bounds are sent. When a duplicate is inserted, dup_imp's value also lands in the dup_impe slot, so dup_impe is lost. When one is updated, dup_imp is overwritten with the dup_impe value. All of these should store and query exactly the values the caller supplies.

Two routines near the top of the class follow the same pattern. They tear down the current connection with DB_Funcoes.DesmontaConexao(con), rebuild the string with Conexao.CONEXAO = montaDAO(Conexao.CONEXAO), and then call Conn.Open() and Conn.BeginTransaction(). Nothing in between creates a connection from the rebuilt string, so Conn is whatever object was there before. It may be tied to the old string or may no longer be usable after the teardown. The transaction therefore probably runs against the wrong target, or Open fails outright. The direct fix is to construct a fresh NpgsqlConnection from Conexao.CONEXAO right before opening it. I am doing it in both places because they are identical. I would rather not try to change the connection string on the existing object, since a connection that is in a torn-down state is not something I want to reason about.

The report query binds dataI and dataF as dataI.ToString("yyyy-MM-dd"). The nearby comment says this keeps the query independent of the DMY datestyle set earlier. However, a .NET string goes through AddWithValue as a text parameter. Comparing a date or timestamp column against text is probably what goes wrong here: either the server has no such operator, or the comparison is done as text. Passing the DateTime values directly lets Npgsql send a typed, binary timestamp. That is still independent of datestyle, which is the real intent of the comment, so I keep the comment and only correct what it says about how the dates are sent. One edge case is the time part of dataF. A DateTime carries its time-of-day, so if the column is a timestamp and callers pass midnight, rows later on the final day could fall outside the range. I should check what callers pass and what type the columns are.

The insert statement uses @dup_impe twice in the VALUES list. The first use, right after @dup_vlnt10 and before @dup_conta, is where dup_imp probably belongs in the column list. The second use, after @dup_conta3, belongs to dup_impe. Only one parameter named dup_impe exists, and it is bound to obj.dup_imp. The result is that both columns receive dup_imp and obj.dup_impe is never written. I will use @dup_imp in the first slot, bind dup_imp to obj.dup_imp, and add a separate dup_impe binding to obj.dup_impe. Before relying on the placeholder order, I should confirm the column list in the insert that precedes this one.

The update has the mirror image of this bug: it sets dup_imp=@dup_impe. Changing the target to dup_impe=@dup_impe means dup_imp is no longer touched by this update. I still need to look at what the update's dup_impe parameter is bound to. If it is bound to obj.dup_imp, as the insert was, the corrected column would still receive the wrong value.

Other statements in the file that reference dup_imp or dup_impe deserve a scan for the same confusion. I am not assuming they are correct.

Tests should cover the following. Inserting a record with distinct dup_imp and dup_impe values and reading it back should return both unchanged. Updating only dup_impe should leave dup_imp intact. The date-filtered report should return rows whose dates fall on both boundaries and exclude those just outside, and it should do this regardless of the session datestyle. Each of the two connection-switching routines should open successfully and commit against the database chosen by montaDAO.